The job test files each carry their own copies of the same small helpers. These include pressing and releasing a key over two frames, switching the key input on (Keys.active, Keys.paused, Level.dialogPaused), and building a tagged main camera. In the start-screen tests the key helper is called Press, while other files call the same thing Tap. The copies drift and repeat boilerplate. The start-screen tests should use the shared versions, so that input and scene setup behave the same across the job tests and a change to that setup happens in one place.

Right now Job01StartTests sets Keys.active, Keys.paused and Level.dialogPaused by hand in its constructor. It has a private Press(KeyCode) that presses the key, runs a frame, releases it and runs another frame. Its BuildCamera makes a "Main Camera" GameObject tagged MainCamera and adds an orthographic Camera. Job26 and Job07 have their own near-identical Tap helpers and their own camera or key setup. The shared Scenes class now offers Tap(KeyCode, framesAfter = 1), KeysOn() and, probably, MainCamera() returning the Camera. This file can drop its copies and call those instead.

I am reusing the shared helpers rather than keeping a local wrapper. Tap with its default of one frame after the release does exactly what the old Press did: press, one frame, release, one frame. Renaming the call sites to Tap also clears a clash. Scenes.Press takes a string and taps a pad button for three frames afterwards. With `using static Scenes` in scope, keeping a local Press(KeyCode) next to it would be confusing. KeysOn sets the same three flags the constructor set. BuildCamera becomes a one-liner that sets orthographic on the camera MainCamera returns. I still need to check that MainCamera creates the object under the "Main Camera" name with the MainCamera tag, since the registered scenes rely on Camera.main.

The edge case is the tap during a fade, which should load nothing more. Its timing depends on Tap leaving exactly one frame after the release, so I am keeping the default rather than passing a count. The same holds for the scene 1 and scene 4 tests that wait with RunUntil. The existing tests already pin the behaviour: the fade starts on the first Return, the scene load completes within 300 frames, and the right level becomes active. They should pass unchanged. That would show the shared helpers behave like the removed local ones in these tests.